The stage's retry and next-challenge video buttons are visible the whole time a battle runs. They should stay hidden until the stage ends. Then the retry button should appear, and the next-challenge button should appear only after a win when the data actually holds a next challenge.

In UIController, the method that loads the next challenge builds the level name inline. On a main challenge it is "Challenge-" plus index+1. On a side challenge it is "Challenge-index-" plus sideIndex+1. It then tries Resources.Load on "Challenges/" + name and handles the null case. StageController's EndStage needs that same name to decide whether a next challenge exists before it shows the button. Copying the formula would let the two drift apart, so I'm moving it into a public static NextChallengeName that reads DataManager, and using it both here and from EndStage. The load method keeps its own isMain, index and sideIndex locals for the rest of its body.

EndStage then shows buttonRetry always. It shows buttonNextChallenge only when the stage is not gameOver and the resource loads. The stage setup has to hand both buttons to the StageController and deactivate them at start. A test should check three things. While the battle runs only Menu shows. After a loss Retry is added. After a win Next is added too, except on the last challenge in the data (Challenge-2), where only Menu and Retry show.